In the Chromeleon GC method editor, when a device's steps are removed, the matching AcqOn and AcqOff steps are taken out of the method but remain in their tracking lists. Later operations then still find those stale entries and act on steps that no longer exist. The tracking lists should always reflect only acquisition steps actually present in the method.

Right now the removal routine filters `_acqOnList` and `_acqOffList` with a `Where` to find the matching entries, collected into `keyValuePairs3` and `keyValuePairs4`. It copies them into `keyValuePairs` as `ISymbolStep` pairs and later calls `Remove()` on each step. The comment there even says the AcqOn/AcqOff lists keep their entries. So after a removal, those lists still hold `ICommandStep` references to steps that are gone from the method. Anything that later walks these lists, for example to re-add or update acquisition steps, would probably trip over dead entries. That other code still needs a look.

My fix is to remove each pair from its own list inside the same loops that copy it into `keyValuePairs`. This is safe because the loops iterate the materialized `keyValuePairs3` and `keyValuePairs4` lists, not the tracking lists being modified. The `_entries` check further down stays as it is, and I'll update the comment to match. A test should remove a device that has acquisition steps and assert that `_acqOnList` and `_acqOffList` no longer contain those pairs while unrelated entries survive.